The counting loops in this program are hard to read. Every loop copies its counter and its upper bound into separately numbered temporary values at the top of each pass, then tests those copies, so a reader has to trace which number belongs to which loop before the exit condition makes sense. The program's own comments ask maintainers to edit these bounds by hand, for example when a student is added. I want each loop's exit test to state its counter and bound directly, with exactly the same iteration counts and output as today.

Each counted loop in `_SmallBasicProgram` is written as `while (true)` with an explicit break. At the top of every pass it declares two `Microsoft.SmallBasic.Library.Primitive` locals: one takes the current counter (`i`, `x` or `y`), the other takes a literal bound (7, 1 or 6). It then branches on `1 < 0` and calls `ConvertToBoolean` on either `>=` or `<=` between those two locals. There are nine of these pairs, named `primitive1` through `primitive18`. The numbering tells a reader nothing, and it makes it harder to find the number the comment near the student loop says to change when a student is added.

The copies add nothing. They are declared inside the loop body, so they are taken again on every pass, and a copy of the counter made at the top of the pass always equals the counter at that moment. The bound is a plain literal. Testing `i <= 7` directly is therefore the same check as testing `primitive1 <= primitive2`. No snapshot is held across passes, so removing the copies cannot change when a loop exits.

I will drop the two declarations in each loop and write the counter and the literal straight into both comparisons. I am not rewriting these as ordinary `for` loops or merging the dead `1 < 0` branch away. Those are larger structural edits, and the comment in the student loop explains that only the else branch applies because the step is +1, so that shape is understood as it stands. Keeping the `if`/`else` and the `ConvertToBoolean` wrapping means the only thing that changes is what sits inside each comparison. That keeps the edit easy to check by eye across nine nearly identical blocks.

The main thing to confirm is that comparing a `Primitive` counter with a bare integer literal compiles and behaves the same as comparing two `Primitive` values. Two details suggest it does. The old code already assigned literals such as 7 and 6 into `Primitive` locals, so an implicit conversion from an integer exists. The plain `while` loops in the same file already test `x <= 2` through `x <= 7` in exactly this form. The bounds have to stay as they are: 7 for `i`, 1 for the outer `x` loop, and 6 for every `y` loop. The `>=` and `<=` pairing in each branch also has to stay the same, otherwise the inclusive range the comments describe, three to six giving four values, would shift by one.

Nothing outside these loop headers needs to change. The loop bodies, the increments and the surrounding `while` loops over `x` remain as they are. I still need to look over the rest of the file to be sure no `primitiveN` name is used after the loops, although each one is scoped inside its loop body, so that is unlikely.

A test should run the program before and after and compare all output exactly. It should also check the iteration counts. The `i` loop should run from 1 through 7 inclusive. The single-pass `x` loop should run exactly once with `x` equal to 1. Every `y` loop should visit 3, 4, 5 and 6 and then stop. Any totals built from the mark slots, such as `total`, should come out identical, because that is where an off-by-one in a rewritten bound would show.